The lookup of conflicted entity IDs for a sync concept returns IDs recorded across every sync history in the domain, not just the sync run being processed. It should return only the conflicts recorded for the given sync device history, so that conflicts from earlier runs do not leak into the current one.

The query reads EntityId from PV.SyncDeviceConflictedEntityIds and filters only on DomainId and SyncConcept. That table also carries a SyncDeviceHistoryId column, so every conflict ever stored for the concept in the domain comes back, whatever the sync run. The method already has a syncDeviceHistoryId in scope, which is probably meant to scope the result. I'll add a condition on SyncDeviceHistoryId to the WHERE clause and bind it with SqlQueryService.CreateGuidParameter, the same way the string and domain parameters are created. Filtering in SQL is better than loading all rows and trimming them in C#, and it keeps the existing command structure.

A test should store conflicts under two different history IDs for the same domain and concept, then check that only the rows for the requested history come back. It should also cover a history with no conflicts, which should give an empty list. Callers that relied on getting conflicts across all runs need a look, but they are probably not intended.